Looking up a module's sub-functions by code returns disabled direct children and the module itself even when disabled. The enabled filter should apply to every match. Separately, a database failure while filling the module lookup is silently swallowed and looks like an empty result. The caller should see the error instead.

The query that gathers a module and its descendants builds the WHERE clause as "(1 = 1) AND ID = @ID OR ParentID = @ParentID OR ParentID in (...) and Enabled = 1". Because AND binds tighter than OR, the Enabled check only guards the grandchild branch. A disabled module whose ParentID is the requested one, or a disabled module matching @ID, still comes back. I'll wrap the three OR conditions in parentheses so that Enabled = 1 and the 1 = 1 prefix apply to all of them. The ORDER BY on SortCode stays as it is. The test should add a disabled child under the root and check that the count from getAllSubFunByFunCode("001") stays at 4. That method probably uses this query.

The second issue is the empty catch around myBaseDBCon.Fill. If the table is missing, the method just returns the DataSet unfilled, and callers can't tell that from "no modules". I'll rethrow from the catch and keep the finally so the connection is still cleaned up. Sibling managers are getting the same treatment. A test should drop T_Module and assert that getAllSubFunByFunCode throws.